In the main menu's session panel, tapping the "Button 2P" button does nothing. It is looked up and stored, but pressing it should open the multiplayer menu, so players can reach two-player play from the main menu the same way they reach single-player.

Today the sessions setup finds "Button 2P" under "Buttons Left" with Child and assigns it to sessions.Button2P, and nothing more. No click handling is attached, so a press sends no signal to s.MultiplayerMenu and the menu stays closed. The loadout menu's "Confirm Button" has the same gap. I am using ButtonSignal.Link to tie a child button to a receiving object and a signal name, which is the same helper I am applying to that confirm button. Wrapping the Child call keeps the assignment on one line, provided Link returns the GameObject it was given. I still need to check that it does.

A test should boot the host, click "Button 2P", and check that s.MultiplayerMenu receives "MenuOpen". Opening that menu may start traffic or other random draws. To keep runs repeatable, the test suites that boot a GameHost also need UnityEngine.Random.InitState(0) right after construction.